The `Write` method of `Matrix4x4Formatter` casts each matrix column to `object` before passing it to `WriteProperty`. The casts add noise and may force a less direct call path. I want the method written plainly, with exactly the same JSON output and column order.

Today `Write` takes each column with `matrix.GetColumn(0)` through `GetColumn(3)`, explicitly casts the `Vector4` to `object`, and writes it with `Vector4Formatter.Instance` under "col0" to "col3". C# converts the value to `object` implicitly anyway. If `WriteProperty` only has an `object` overload, the cast does nothing and I can simply drop it. If there is also a generic or more specific overload, the cast currently steers the call away from it. I still need to check the `WriteProperty` overloads on `JsonWriter`. Dropping the cast must not select an overload that ignores the formatter argument or writes the value differently.

Nothing else needs to change as long as overload resolution stays equivalent. The property names and their order must not change. The comment notes that reading fills columns by position and expects col0 to col3 in the order `Write` emits them. A test should pin down two things. An identity matrix must still write col3 as (0, 0, 0, 1). A non-trivial matrix must round-trip with every column in the right place.